Chart data arrives as XML from the request, and its inline schema can name any .NET type for a column. Loading that data then makes the data set create objects of whatever types the request chose. Chart data should only load into columns of plain types.

Right now the method hands the whole XML string to `DataSet.ReadXml` with `XmlReadMode.ReadSchema`. That builds the tables from the inline schema and fills the rows in a single step. Column types come straight from the request, so the schema decides which types get built while rows are read. I can't check the types after loading, because by then the objects already exist. So I read the schema alone first with `ReadXmlSchema` on a second `StringReader`. Then I walk every column in every table and reject any whose type code is `Object`. Only after that do I read the rows from the original reader with `XmlReadMode.IgnoreSchema`, so the inline schema is not applied a second time.

A few non-primitive types are common in chart data and carry no risk of this kind: `Guid`, `TimeSpan` and `byte[]`. I let those through. A rejected schema raises `ArgumentException` and names the type. Tests should check that a column declared as some other class throws before any row is read. They should also check that tables made of strings, numbers, dates and the allowed types still come back as `Tables[0]` with their rows intact.